Floor entry by typed size (数値入力) has no test coverage. A size set in the attribute editor should produce a floor centred on the clicked point, and 戻る should remove it. Without a test, a regression in either step goes unnoticed.

The board tests cover click-driven input such as the rows checked just before this spot and the 柱入力 column case. Floor entry in numeric mode, where sizes come from the zokuseihensyu form rather than from dragging, is not exercised. I'll add a fact that opens a plan with RadioButton床入力, checks RadioButton数値入力, enters 3640 and 2730 into TextＸ方向長 and TextＹ方向長, and confirms with Button設定. Then it clicks at (910, 910). This drives the real UI path instead of calling placement code directly, so the wiring between the editor and the board is covered too.

The test should pin down that one placement yields four lines. It should also pin the exact row 3 values 2, -910, -455, 2730, -455, which probably reflect the centring offset around the click point. That catches off-by-half errors in centring. Finally, ToolStrip戻る must bring LineCount back to zero, proving the whole floor undoes as one step and not line by line.